The meeting to-do data access in the shared CRUD class does not follow the conventions the other entities are moving to. Its "get all" entry point is called GetAllAsync, while other entities expose their lists through methods named after the entity, such as CRUD.BiometricIrisProcessing() or CRUD.BailRequestAttachment(). Its queries also go through Utils.Query rather than Utils.V, the helper those entities now use. Callers should be able to reach meeting to-dos as CRUD.MeetingToDos(), and every to-do query should use the same reader helper. That keeps the CRUD surface predictable and means there is one query path to maintain.

Today the MeetingToDos part of the CRUD partial class exposes GetAllAsync, which returns the first page, built from MeetingToDos.ALL("", 1, 25). It also has filtered and paged variants, an order-by variant, a "column <= lastValue" variant, and two lookups by MeetingToDoID, one of them also matching MeetingID. Every one of these runs its SQL through Utils.Query and maps the reader with DTO.MeetingToDos. Across the rest of the CRUD class, entities are being aligned on two things: entity-named method overloads in place of ALL, Search or AllAsync, and Utils.V as the single reader helper in place of Query or ER. This file is out of step on both.

I'll rename GetAllAsync to MeetingToDos so it matches the other entities, and point every Utils.Query call at Utils.V. The SQL text and the DTO mapping stay exactly as they are. I'm not adding a compatibility alias under the old name, because none of the other entities keep theirs.

One hazard is name lookup. Once CRUD has a method called MeetingToDos, the unqualified MeetingToDos.ALL(...) calls inside CRUD will probably resolve to the method group rather than the model type. Some of the other files sidestep this by qualifying the type, as in ErpWeb.Services.Models.BiometricIrisProcessing.ALL or Models.BailRequestAttachment.ALL. I need to check whether this file compiles as written or needs that same qualification. The generic List<MeetingToDos> return type should be fine, because it sits in a type context. I also need to check three other things:
- whether the remaining methods here should become MeetingToDos overloads too;
- every caller of CRUD.GetAllAsync, all of which must be updated;
- whether Utils.V really returns a SqlDataReader with the same semantics as Utils.Query, and whether Query still has any users after this.

A test should pin down a few behaviours. CRUD.MeetingToDos() should return the same first page of up to 25 rows that GetAllAsync returned. The ID lookup and the combined ID-and-MeetingID lookup should still return the matching records. The paged and order-by variants should still produce identical results through Utils.V.